A filter condition with a blank value, such as "Location = (empty)" to select animals with no location, does not survive saving and reopening a project. A one-item value list holding an empty string is saved the same way as an empty list, so it reloads with no values at all, and the saved filter silently changes meaning. Blank condition values should round-trip exactly.

Today ListToSCString escapes "%", ":" and ";" and joins items with ";". An empty list gives "". A list holding one empty string also gives "". On reading, ListFromSCString turns blank text into an empty list, so { "" } comes back as an empty list and loses its condition value. I need a form for { "" } that no real list can produce. A lone "%" works, because any "%" inside an item is escaped to "%25", so "%" never appears unescaped on its own. Writing it as "%" and reading exact "%" back as { "" } leaves every other encoding as it was. That includes files saved before this, which never hold a bare "%". Lists with several items, some of them blank such as { "", "" }, already give ";", which is not blank, so they were probably fine. It is worth a quick check that they still split correctly.

For the test, I extend the existing project save round-trip. I set MainTableFilterSelection to a Location "=" condition with Val { "" }, save the project, reopen it, and assert that Val equals { "" }. The assertions already there on MainTableFilterRecs stay as they are.